The loop that builds port devices parses each USB instance id into vendor and product ids. It uses throwaway names like `strs` and `vpid` that hide what each piece holds. Rename them to say what they contain, so this code matches the sibling parsing code and is easier to read and maintain. Behavior stays the same.

Right now the loop trims `usbdevs[i].instanceId` and splits it on backslashes into `strs`. It splits the second segment on underscores into `vpid`, takes the first four characters of `vpid[1]` as the vendor id and all of `vpid[2]` as the product id, then adds `port_dev` to `list_port`. The parsing works, but the names say nothing. The comment already explains that an id with too few parts throws IndexOutOfRangeException, and readers have to map that onto `strs` and `vpid` in their heads.

I'm renaming them to `id_parts` and `vid_pid_parts`, the same names the similar storage-matching loop elsewhere is getting, so both parsers read alike. I could pull this into a shared helper, but that would change structure beyond a naming cleanup, so I'm keeping it to a pure rename. Indexing, Substring(0, 4) and the throw on short ids all stay as they are. A test should feed an id like "USB\VID_1234&PID_5678\X" and check that the vendor is "1234" and the product is "5678". It should also check that a malformed id still throws.